The Resident Fund Limit report (FIN401) fails when a header value contains an apostrophe. A facility called "St. Mary's", a user name like O'Brien, or a unit, fund type or payor name with a quote stops the header formulas from being built properly, so the report errors out or shows broken text instead of printing. These names come from real data, so the report must work with them. The header should show each value exactly as entered, apostrophes included. The Balance and Transaction reports in the same area have the same problem and need the same outcome.

Each header field on the FIN401 report is a Crystal formula field, and the code sets its Text to a string literal built by wrapping a value in single quotes. That covers the facility name from the report XML's FacilityName attribute, the user name from the cached SecurityContext, and the parameter captions for unit selection, as-of date, fund type, payor and within-limit. The values are concatenated in as they are, so a single quote inside any of them closes the Crystal literal early. Whatever follows is then read as formula syntax, and the formula fails.

Crystal reads two single quotes inside a single-quoted literal as one quote character. So the fix is to double every single quote in a free-text value before wrapping it. I apply Replace("'", "''") to the facility name, the user name, the OrgUnitName of the unit selection, and the textvalue of Fund Type and Payor. These are the values that come from names people type. The as-of date is a date value and stays as it is. The within-limit caption joins a type text and a value, and I leave it unchanged for now. I should still check what that type text can contain. If it can ever hold a quote, it needs the same treatment.

I could write a shared escaping helper. One sibling report already passes values through a FormulaText method. I don't want to assume what that method does, though, and these files all build their headers with the same inline pattern. Adding the Replace at each concatenation keeps the edit small and matches the other report files. The escaping goes on the raw value before the surrounding quotes are added, so the wrapping quotes themselves are never doubled.

The same defect is in the Resident Fund Balance report (FIN402), the Transaction report (FIN403), and the report that uses FormulaText. They need matching edits. In the Transaction report both halves of the fund and transaction caption need escaping. In the FormulaText report the Replace applies to the helper's result. The explanatory comment in the Balance report should also change: it should say that quotes are doubled, not that a quote ends the literal early. On edge cases, an empty string passes through Replace unchanged. A missing XML node would already throw on .Value, and this work doesn't change that. Text with several quotes gets every one of them doubled, which is what Crystal expects.

A test should set the facility name, user name, unit name, fund type and payor each to a value with one or more apostrophes. It should then check that the formula text becomes a valid literal, for example 'St. Mary''s', and that the rendered header shows St. Mary's. A value with no quote should give exactly the same formula text as before, so ordinary reports are unaffected.